Several dashboard counters (receipts to validate, receipt divergences, urgent handling units, stock ruptures, critical and warning validity) stay at their initial values even after data loads, while the neighbouring counters update correctly. Loading failures also vanish silently, so the user sees a stale or empty dashboard with no explanation. The dashboard should show current values for every counter once loading finishes, and tell the user with an error message when loading fails.

In the dashboard partial, some counters such as LowStockProductsCount, PendingCollectionHandlingUnitCount and ExpiredProductsCount are generated from [ObservableProperty] fields. The others, ReceiptsToValidateCount, ReceiptDivergenceCount, UrgentHandlingUnitCount, StockRuptureProductCount, CriticalValidityCount and WarningValidityCount, are plain auto-properties. Writing to them raises no change notification, so their bindings keep the first value they read. The fix is to turn them into [ObservableProperty] backing fields, as the class already does for its other counters. Hand-writing setters with OnPropertyChanged would work too, but it breaks the pattern the class already uses. The generated property names match the old ones, so bindings and the assignments inside RefreshData should keep working. I still need to check that nothing else sets these with object initializers or reflection.

For errors: when the owner window is already loaded, Dashboard_Loaded starts the load as fire-and-forget with a discard, so any exception from RefreshData is lost. I'll make the handler async void and await InitializeViewModelOnceAsync. I'll also add a catch around RefreshData that shows a MessageBox with the exception message before the existing finally runs. Because the catch sits inside the init method, the path that waits for the window's Loaded event gets the same handling. Async void is acceptable here because it is an event handler and the exception is caught inside. A test should check that setting each of the six counters raises PropertyChanged, and that a failing RefreshData produces the error dialog and still runs the finally cleanup.